Migration tasks created after a SQLite database file was made should be offered and run at the next start. On Linux they can be skipped, because the file's "creation" time there actually moves with later status changes. The file's age needs to be determined reliably on every platform.

Today FileTimestamp returns System.IO.File.GetCreationTime for an existing SQLite file. The migration offer probably compares task CreatedOn values against it. On Linux that call returns the last status change, not the birth time. The timestamp can therefore move later than tasks that were really made after the file, and those tasks are never offered. Rather than adding a separate stamp that would need a schema change, I can use something the file already holds. The bootstrapper writes the first User on the file's first start, so the earliest [CreatedOn] from [User] marks when the file was made. I fetch it with Objects.Database.Fetch1Row over ConnectionString(). If no row comes back, the result is null, just as for non-SQLite or missing files.

The test should bootstrap a file, then write one task dated an hour before now and one dated a second ahead. On the next start, only the second task should be offered, and CountingMigration should run once. Because Runs is static, the existing form-view test must reset it to zero first.